When a master or folder is added to the tree during recursive display, the source XML it came from gets altered. The master node can vanish from its original parent, and sibling masters handled in the same pass may be skipped or go missing. The source XML should stay exactly as it was, so that every master in it is shown and the XML can still be used afterwards.

In three places, topNode/nowNode in the top-level case, the folder case, and the nowMasterNode.ParentNode case, the live node is passed straight to GetParetChildNode. That helper builds a wrapper holding only this master. It probably does so by appending the node it receives, and in System.Xml, AppendChild moves a node that already has a parent. So building the wrapper tears the master out of the source document. Any loop walking that parent's children then shifts, which probably explains the skipped siblings. Later lookups against the source XML also no longer find the node. I still need to read GetParetChildNode to confirm this.

Rather than rewriting the helper, which may have other callers that depend on its behaviour, I will hand it nowNode.CloneNode(true) in the top-level case and nowMasterNode.CloneNode(true) in the other two. A deep copy carries the master's whole subtree, which RecursiveShowToTreeNode needs to build everything under topDataID or nowMasterId. The clone belongs to the same OwnerDocument, so no import is needed.

In the third case the first argument, nowMasterNode.ParentNode, is read from the original node. The clone itself has a null ParentNode, so I must check that GetParetChildNode does not rely on the child's parent. A test should build a parent with several master children and run the display. It should then check that every master still sits under its original parent and that all of them appear in the tree.